The selected-supplier item page and its select-item table no longer build against the supplier window. The window now exposes its product-library dataset under the SolriTia name, but this code still reaches for the old name. Every place that reads property values, sub-item values or localized property-type names has to use the renamed dataset. The page should then show exactly what it did before: the same property values, the same sub-item descriptions and the same translated group headers. Until this is done, the client UI cannot be compiled or shipped.

This code reads two datasets from SelectedSupplierWindow. One is the supplier dataset, _supplierdataset. The other is the product-library dataset, still referenced as _prodlibdataset. The second one is being exposed as _solritiadataset, in line with the SolriTia naming the rest of the code base uses. So every remaining use of the old field in this file is now a compile error. Nothing about the data or the logic changes. Only the member name does.

There are five uses, and each passes the dataset straight into a helper. The first is Helpers.GetPropertyValuesWithInfo in the overload that also takes MainSupplierGUID, used when building the property values for the chosen node. The second is Helpers.GetSubItemsFinalValues, for items whose description comes from structural layers. The third is getLocalizedPropertyTypeName for the category header cells of the select-item table. The fourth is the shorter GetPropertyValuesWithInfo overload, called per item row while the table is filled. The fifth is getLocalizedPropertyTypeName again, for the group name of each property list. In every one I swap only the dataset argument and keep the other arguments and their order as they are. The supplier dataset argument stays _supplierdataset throughout.

I considered keeping a property under the old name on the window that forwards to the new field. That would let this file build unchanged, but it leaves two names for one dataset and hides the rename. Renaming the references directly is cheap and keeps one name in use. I also leave the CSS class 'prodlib_selectitemtable_categoryheadercolumn' in the header HTML as it is. It is a string, not a reference to the field, and the stylesheet that styles the table probably still uses that class. Renaming it would break the layout for no gain.

The edge cases are the ones the code already handles, and they should be untouched. The UserEditedPropertyValues override runs only when the dictionary is non-null, non-empty and contains the node GUID. The table rows are filled only when _itemsOnSelectItemPage is non-null and has entries. Group headers are written only when actualcolspanGroup is above zero. The sub-item path applies only when DescriptionFromStructuralLayers is set and not null. None of these conditions depend on the dataset's name, so behaviour should carry over exactly if the renamed field holds the same object. I still need to check that the window assigns _solritiadataset wherever it used to assign the old field, including any reload path. A missed assignment would show up here as a null dataset at runtime rather than at compile time.

Beyond this file, I need to search the solution for any other use of _prodlibdataset, in other windows, helpers or code-behind, and update them the same way. I also need to confirm that the helper signatures accept the dataset type the renamed field now carries. The helpers presumably take the SolriTia dataset type already, but that is worth a look before building.

A test should pin down that the client UI builds. It should also check that, for a known supplier item, the select-item page renders the same content as before. That means the same localized category header text, the same per-item property values, and the same sub-item values for layered descriptions, with user-edited values still overriding the loaded ones for the chosen node.